The bug-report UI test is flaky. It clicks Send on the "Program error" dialog after a fixed one-second wait, but a click sent before the dialog accepts input is lost, so the process never exits. The later check that no process is left also relies on a fixed sleep. The test should pass reliably on slow machines too.

Right now the test waits a flat second with Thread.Sleep(1000), clicks Send at (329, 372) once, and then waits up to 60 seconds for the process to exit. If the dialog is not yet taking clicks, that single click is lost and the exit wait times out. After closing "Select profile" it also sleeps a flat 2000 ms before asserting that pgrep finds nothing, which races with a slow shutdown.

I'm replacing both fixed sleeps with polling. For Send, I repeat the click while WaitWindow("^Program error$", 0) still finds the dialog, capped at 50 attempts. After each click I poll up to 10 times at 200 ms to see whether the dialog has gone before clicking again. That way a click that does land is not followed by an extra one too quickly. I'm raising the exit wait to 180000 ms for slow machines. For the leftover-process check, I poll pgrep every 200 ms for up to 300 tries, and I keep the final assert so a real leak still fails the test.